When a GUI field's "animation" entry names a model and an animation but gives no audio, the animation clip is never attached to the model. Only entries that also carry audio get their clip registered. An animation-only entry, such as one naming the "Wave" clip for "Heart", should still make that clip available on the model's Animation component, just like "Beat". Otherwise content authors are forced to pair every animation with a sound.

In the splash loader, each field in fieldInfos (from index 1) is first handled for audio: the loader sets up an AudioSource, ending with initialAudio.playOnAwake = false. The loop over fieldInfos[i]["animation"] that logs "anim clip" and adds the clip sits inside the same enclosing block, because its closing brace comes after the animation loop. That block probably depends on the audio part being present, which would explain why an animation-only entry never reaches the code that adds clips. The fix is to close that block right after the audio setup and let the animation loop run for every field. The loop already skips entries whose "Animation" string is empty, so audio-only entries stay harmless. I would rather move the brace than copy the animation code into a separate branch for the no-audio case, which would duplicate logic. The same structure appears a second time, around the later load path, and needs the identical fix there.

For the test, the bundle stub needs to list "AnimationClip Wave". The model JSON gains a third GUI field whose animation entry has "Model_Name" Heart and "Animation" Wave, with no "Audio" key. The assertions should check that GetClip("Beat") and GetClip("Wave") both resolve on the model's Animation component. The existing check that the AudioSource clip is still "Pulse" shows that audio handling is unchanged.